The SSI page does not handle having no device attached. Pressing Release Target or Scan on a page without a device throws instead of reporting anything. When selecting a target fails because the call throws, the user gets no message at all. Release should report FAIL, and Scan should end with "No Device Selected". A failed selection that throws should also show a FAIL line.

In `SelectTarget` the cast and `SetTarget` call sit in a try block. The bare catch returns false and leaves `textBoxResponse` empty. That happens when `myDevice` is not an `EMC_DEVICE_SSI`, and also when it is null: casting null succeeds, but the call on it throws. The release handler has no such guard and calls `DisconnectTarget` on the cast object directly, so a null device throws out of the click. The scan handler calls `DisconnectTarget` unconditionally before its loop, so it fails the same way before it tries any address.

I'll null-check `myDevice` in front of both `DisconnectTarget` calls. In release, that short-circuits into the existing failure branch, so it reports FAIL rather than throwing. I'll keep the try/catch in `SelectTarget` because it also covers a wrong device type. The catch will now write "FAIL: Device 0x.. not selected" before it returns false, and I'll update the comment above the cast to say the catch shows a FAIL. Scan still relies on `SelectTarget` returning false so it can move on to the next address. The per-address FAIL text is probably overwritten by the scan's closing message. A test should add a device-less page, click release and expect "FAIL", then click scan and expect "No Device Selected".